The product detail header cell no longer fits the rest of the cells. It still binds to an old header model and an old media cell type, and it uses two different names for its image carousel. Its separator colour goes through a hex-string property on the view instead of the shared string-to-colour converter. The cell should bind to the header cell view model the same way the other reworked cells do. That means the carousel shows the view model's images, picking an image runs its select command, the carousel scrolls to the current index, and the separator takes its colour from the view model.

Today `ApplyBindings` builds its binding set against `ProductDetailHeaderTableViewCellModel`. It creates the `MvxCollectionViewSource` on `ImagesCollectionView`, keyed by `ProductMediaHeaderCollectionViewCell.Key`, and feeds it `vm.Model` through `ItemsSourceConverter`. After `Apply` it disables the focus effect, registers the nib and reloads, but all of that targets `ImageCollection`, and so does the `CurrentIndex` setter. One carousel is reached through two names. The separator binds to `SeparatorView.BackgroundColorHex`, which is a view-side hex property rather than the converter path the thumbnail container already uses.

The other cells are moving to typed `CreateBindingSet` calls against view models in `Ralmevik.Core.ViewModels.Cells`, and this header should do the same with `ProductDetailHeaderCellViewModel`. That view model offers `ImageSelectedCommand`, which sets `CurrentIndex` to `Options.IndexOf(image)`. It also offers `SeparatorColor` and `BackgroundColor` as hex strings, and arrow-hidden flags that it re-raises whenever `CurrentIndex` or `IsPagingVisible` changes. `Options` and `CurrentIndex` probably live in its other partial part. On the view side, `SeparatorView`, `MediaItemSelectedCommand` and `TappedMediaItemCommand` sit in a separate partial declaration, so this class has to become `partial` or those members will not join it.

I bind the carousel straight to `vm.Options` instead of keeping a converter. The view model already treats `Options` as a list, since it calls `IndexOf` and `Count` on it, so there is nothing left to convert. For the separator I bind `BackgroundColor` with `StringToColor`, which matches the existing `ThumbnailContainer` binding and lets the view's hex property go away. `CurrentIndex` on the cell is write-only, so an expression like `v => v.CurrentIndex` cannot read it. I target it by name with `nameof(CurrentIndex)` instead. I settle on `ImagesCollectionView` as the only name, because the source is already created on it, and I rename every `ImageCollection` use to match. The media cell becomes `ImageCollectionViewCell` for both the source key and the nib registration, since those two must agree or dequeue fails.

Both `MediaItemSelectedCommand` and `TappedMediaItemCommand` bind to `ImageSelectedCommand`. Both end up writing the source's `SelectionChangedCommand`, so the second binding simply sets the same value again, which is harmless. It does depend on the source being assigned before those bindings apply, and in `ApplyBindings` it is. The nib is still registered after `Apply` and followed by `ReloadData`, so any items pushed during `Apply` get dequeued with the right registration. The `CurrentIndex` setter still does no bounds check. An index that has no item, including the case where `Options` is empty, may make `ScrollToItem` fail. I leave the doc comment saying so rather than quietly changing that behaviour here.

Other things need a look alongside this. `ImageCollectionViewCell` must expose both `Key` and `Nib`. `StringToColor` must be reachable from `Ralmevik.iOS.Converters`. The `DisableFocusEffect` extension on `CALayer` must resolve for `ImagesCollectionView.Layer`. Anything that still constructs the old header model, or registers the old media cell for this table, probably needs updating too.

A test should pin down a few behaviours. Picking an image in the carousel updates `CurrentIndex` to that image's position and scrolls the carousel there. The left arrow is hidden at index 0 and the right arrow at `Options.Count - 1`, and both are hidden when paging is not visible. The separator comes out as the colour parsed from "#D8D8D8". The carousel item count also matches `Options`.